The wheel's spin per frame is scaled by the frame time. The wheel therefore turns less on fast machines and more on slow ones for the same sideways movement. The wheel should turn by an amount that depends only on how far it moved, at any frame rate.

Update takes deltaX, the position change since the last frame, and rotates by Mathf.Abs(deltaX) × Time.deltaTime × 20000. deltaX is already a distance covered during the frame, so it already carries the frame's duration. Multiplying by Time.deltaTime counts time twice. Rotation per unit of travel then shrinks as frames get shorter. At 120 fps the wheel spins half as much per unit moved as at 60 fps. Rolling should track distance, not time.

The fix is to drop Time.deltaTime and use a constant. I keep the tuning fixed at the 60 fps baseline by using 20000 / 60. That still gives the 3.3 degrees for 0.01 units that the comment describes, and I update the comment to say this holds at any frame rate. I keep Mathf.Abs, so left and right movement still spin the same way. A test should move the wheel a fixed total distance in different numbers of frames and check that the total rotation matches. It should also check that a frame with no movement gives no rotation.